The script commands cover ordering and clean-up but cannot edit product text in bulk. Users want script commands that trim a product property or classification, or keep its left, right or middle characters, or set it to a fixed text. They also want commands to pad or strip UPC leading zeros to a length, copy one product string field to another, concatenate several fields into one, and set the document's two times. Each edit should be one undo step, and malformed parameters should make the command fail rather than guess.

The command switch already handles things like reordering and "Remove Unused Products", and there is a helper, ProductSource, that turns a parameter into a product property or a classification index. It takes a default of "Name", and NamedIndex matches a name exactly, then ignoring case, or as an index from 0. Nothing yet lets a script rewrite those values, so I am adding cases for the new commands and keeping each one small.

Trim, Left, Right, Mid and Set Text differ only in the function they apply to a string, so they share one case. I resolve the source once and treat a blank Parameter1 as a failure, because ProductSource would otherwise fall back to Name silently. Parameter2 is split on spaces into up to two integers. Negative values are clamped to 0, and an unparsable one becomes -1 so I can reject Left, Right or Mid without a count, and Mid without a length. The lambdas guard their bounds. Left and Right take at most the string's length, and Mid returns empty when the start is at or past the end and otherwise shortens the length to what remains. Set Text ignores the numbers and uses the whole of Parameter2.

The actual edit goes in a new StringChanges helper. It walks every product and reads either the property's value as a string or the classification at the index, treating null as empty. It skips products whose classification list is too short, and it records the product, property, index, old value and new value only when the value differs. If anything changed, it adds a single DoingObj with the "Classifications Import" action. I reuse that action instead of inventing a new one because a per-product list of old and new values is exactly what an import undo needs. I still need to check that its do and undo handle a non-null PropertyInfo with index -1, and not only classification indexes. I should also confirm that ProductSource only hands back string properties here, since a non-string property would read as empty.

UPC Length builds its list the same way with a local Fit function. A positive Parameter1 is the target length. Blank means 8 for codes of 8 digits or fewer, and 13 otherwise. Short codes are padded with zeros. Long codes lose leading zeros only while they are too long and start with zero, so a long code with no leading zero stays as it is, and an empty code stays empty. Only products whose UPC actually changes go into the "UPC Length" doing action. Copy Product Strings and Concatenate likewise hand their parsed arguments to doing actions named after them. Those actions probably already exist in DoingObj, which still needs a look. For Concatenate, a regular expression splits Parameter1 into names, keeping quoted names with spaces whole, and the trimmed Parameter2 is the target. Times parses two integers and assigns Time1 and Time2 directly, without an undo entry, and fails if either will not parse.

Every case returns false on bad input and true otherwise, even when nothing changed, and that matches how the existing cases report.

Tests should pin down a few things. Left, Right and Mid must behave at and beyond the string length, and Mid with a start past the end must give empty. Left without a number must fail, and a blank Parameter1 must fail instead of editing Name. A classification index beyond some products' lists must be skipped. One undo must restore every value from a multi-product edit, and a no-op edit must add no undo step. For UPC Length, cover padding to 8 and 13, stripping zeros from over-long codes, and the blank length rule. For Concatenate, check that quoted names with spaces are parsed, and for Times, that non-numeric input is rejected.